Changes to equipment-standard user-defined attribute values are currently recorded under the generic Equipment revision subtype. That makes them hard to tell apart from other equipment-class changes in revision history. They should be recorded as user-attribute-value revisions, consistent with the other user-attribute tables.

Today the constructor registers a single trigger on dbo.GEN_spUserAttributeValueTrgUpd. It fires for Added and Modified rows, is keyed on EquipmentClassGUID, and is tagged GEN_RevisionSubType.Equipment. Deleted rows are not in the mask, so they never fire it. Because of the Equipment subtag, a revision produced by editing a user attribute value looks like any other equipment change. The same mislabeling shows up elsewhere. Connection attributes use Attributes, virtual parts use UserAttributes, and part attribute values use Finalize. So I am aligning all of these on a single GEN_RevisionSubType.UserAttributeValue value, and the enum probably needs that member if it does not exist yet.

I keep the procedure name, the key column and the row-state mask as they are, and change only the subtype. Leaving deletions out is existing behaviour, and I am not widening it here. Any consumer that filters revisions by the old Equipment subtype still needs a look. A test should check that the trigger carries UserAttributeValue, that it still fires for Added and Modified, and that it still does not fire for Deleted.